Returning a managed 2-D array wider than Excel's 16384-column limit gives a scrambled result. The output is clipped to 16384 columns, but values after the first row come out shifted. For example, the last source column of row one ends up at the start of row two. Separately, on version 12 and later, the shared string buffer is sized too small for long strings. In the Excel4v form, a failure is quietly turned into an error result instead of being reported. Clipped arrays should keep each value in its own row and column. Buffers must fit what is written, and failures must surface.

For a rank-2 source, the code clips `rows` to 1048576 and `columns` to 16384. `columnsCount` keeps the full source width. The fill loop runs `i` from zero to `rows*columns` and splits each flat index into a row with `i / columnsCount` and a column with `i % columnsCount`. When the source is wider than 16384, those two disagree. Take a 2×16385 array. Output position 16384 is the first cell of row two, but dividing by 16385 maps it to source row 0, column 16384. So "past the last column" lands where "second row" belongs, and every later row drifts further. The fix is to clip `columnsCount` the same way as `columns`. The flat index then matches the clipped output grid, and the extra source columns are simply never read. I'll leave rank 1 alone: with `rows` at 1 and `i` below `columns`, the division is always zero, so the width used there doesn't matter. I'll also correct the comments that describe the mapping.

The string sizing pass for version 12 and later computes `Math.Min(myString.Length*2, 32767) + 2`. That caps bytes at 32767, which is an odd byte count, and it is below what a 32767-character string needs at two bytes per character. If the second pass writes up to 32767 characters, the shared buffer comes up short. Probably the writer caps at characters, so I need to check that the write side really uses a 32767-character limit. The sizing should cap characters first and then double: `Math.Min(myString.Length, 32767)*2 + 2`. That still gives 8 for "abc". The pre-12 branch, at 256 bytes per non-empty string, stays as it is.

In the catch block, every exception is stored in `ee` and later becomes a #NULL! result. In the Excel4v form, though, the result is an array of per-column pointers into the first row. Packing an error into that shape makes little sense, and it probably hides the failure from the caller. So in that branch I'll rethrow `ee` before allocating the pointer array. The other path keeps producing #NULL!. The catch comment needs to say it only covers the non-Excel4v case. Callers of the Excel4v form should be checked to see how a thrown exception is handled there.

The test should round-trip a 2×16385 array. It puts a marker in the last source column of row one and another in the first cell of row two. It should then assert that the result has 16384 columns and that `clipped[1,0]` is still "second row". That pins the row mapping, which fails with the old width.